The tap-to-move branch in BattleSystem stores the mouse position in a local named `t1`, which says nothing about what it holds while the y-clamp and ray cast use it. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

In the else branch, the code reads Input.mousePosition into a local called t1. It computes a pitch-based rate from Up.mPitch and the UpCamera pitch limits, lerps y_lim between 0.8 and 1.0, and clamps t1.y to Screen.height * y_lim when it is above that. It then passes the result to camera.ScreenPointToRay. The name t1 hides that this is the tap position, clamped so the ray stays out of the top band of the screen. Right next to it sits screenPos, the player's projected position, and a reader could easily confuse the two.

I rename the local to tapPos and leave the logic alone. The "//tap area" comment already uses that wording. I don't touch screenPos or the clamp math, because the goal is readability with no behaviour change. The variable is local to this block, so nothing else needs updating. A check that the ray hits the same ground point for a given mouse position and pitch would be enough to confirm nothing changed.